The members of the message-type enum that stand for waiting and manual-hint messages are named differently from the events they raise, such as WaitStatusChanged and HintMessageThrown. That makes the mapping harder to read. Callers should use member names that match those events.

Today a message starting with "MVR_VERIFY_RESULT" calls OnStatusChanged with MessageType.Waiting and an empty string. The switch in OnStatusChanged sends Waiting to WaitStatusChanged and ManualHint to HintStatusChanged. A second switch uses the same mapping but raises WaitMessageThrown and HintMessageThrown. The events already use the short Wait and Hint prefixes, so the enum is the odd one out. I could rename the events to match the enum instead. But the events are what subscribers attach to, so changing them would break more outside code than renaming two enum members.

The enum declaration probably lives in another file, and it has to be renamed there too. Every use across the project needs a look so the build doesn't break. If anything casts or stores the enum's numeric values, those values must not change. Only the names should change, not their order or explicit values. A test should check that a "MVR_VERIFY_RESULT" message still raises WaitStatusChanged with an empty string, and that Hint messages still reach both hint events.